The Dapper calls in this data-access class read awkwardly. They call SqlMapper's static methods with the connection passed as the first argument, and they spell out every default: a null transaction, buffered set to true, a default timeout, and the command type even where it is Text. The multi-result reader is passed a literal true, and one log-to-file call passes a trailing null. The local list is named "Nhas", which says nothing about what it holds. The class should read like ordinary Dapper code without changing what any query does, so it is easier to review and maintain.

Today the batch sync method, the Search method and the checkin method all reach Dapper through static calls such as SqlMapper.Query and SqlMapper.QueryMultiple. Each call passes NewConnection explicitly, along with default(System.Data.IDbTransaction), buffered: true for the two Query calls and, for the multi-query, commandTimeout: default(int?). The grid reads in the checkin path call multi.Read with true. The sync method collects its results into a list called Nhas and returns it. None of this is wrong, but it buries the sql text and the parameters under boilerplate.

Dapper's extension methods on IDbConnection are the same static methods, so NewConnection.Query<T>(sql, parameters) binds to SqlMapper.Query with the connection as the receiver. Those methods already default transaction to null, buffered to true, commandTimeout to null and commandType to null. Leaving these arguments out therefore changes nothing about behaviour. For the batch sync the command type was Text; passing null lets Dapper treat the command as plain text, which is the same thing for an ad-hoc batch. The stored procedure calls must keep commandType: StoredProcedure, because that is not the default. GridReader.Read<T>() also defaults buffered to true, so the explicit true can go. I keep the results materialised with ToList, as before.

I could have kept the static form and only dropped the defaulted named arguments. The extension form reads as the rest of Dapper code usually does, so I use that. I am not touching how NewConnection is created or disposed; that is a separate question. I rename Nhas to syncs because the list holds NhanVienSync rows.

The LogToFile call currently passes null as a second argument. Dropping it only works if LogToFile has an overload or an optional parameter whose default is null. I still need to check LogExtention to confirm the single-argument call binds to the same behaviour and not to an overload that does something different. The ?.ToList() on results is kept as is. Query never returns null, so it is harmless.

A test should pin down that Search still runs SP_NhanVien_Search as a stored procedure with the three parameters. It should check that the checkin path still reads three result sets in order: door entries, then the code string, then the statistics. It should also check that the batched sync still returns the combined rows across all batches of 50. The project also needs to build, to confirm that the extension calls resolve to SqlMapper overloads and not to some other Query extension in scope.